The test scene builds the zombie with its clips playing on the character's own object, so the character and its model share one Animation player. In the real game the model is a separate child-like object. The scene should mirror that, so tests catch code that reads the wrong player.

Right now the scene adds the Animation component to the "Zombie" GameObject and sets zombie.model to character.transform. The comment says it outright: target.animation and target.model.animation resolve to the same player. Any code that calls Play or checks IsPlaying on the character's own animation instead of the model's passes here by accident. I want a separate "Model" GameObject to own the Animation and get the clips, and zombie.model to point at its transform. The character itself then has no player, which is the layout the logic should expect.

I'll keep the clip setup as it is: the timed clips with CLIP_SECONDS and the looping clips. Only the owner changes. Code that reaches through the character's own animation will probably now hit null or do nothing. The other files need a look so that the Zombie code and the tests go through model.animation. A test should check that clips play and finish on the model's player and that nothing expects a player on the character.